Several private helpers in the routing code-behind name their RoutedEventArgs parameter `a`, while the event handlers around them, and ordinary WPF convention, use `e`. The mismatch makes the code harder to scan and invites confusion when reading or copying handler code. Please rename these parameters to `e` so the naming is consistent. Behaviour must stay exactly the same.

The helpers SelectPublicationRow, SelectPurchaseRow, GetPublicationFromEvent and FindCell each take a RoutedEventArgs called `a`. SelectPublicationRow and SelectPurchaseRow clear the grid's SelectedItems, select the clicked cell's ParentRow through FindCell, and return SelectedItem. GetPublicationFromEvent casts the found cell's DataContext to PublicationItem. FindCell takes OriginalSource as a FrameworkElement and walks up with ParentOfType to the Telerik GridViewCell. None of that logic needs to change. The only problem is the single-letter `a`, which stands out next to the handlers, which probably use the usual `e`. I am renaming the parameter to `e` in all four signatures and at every use inside their bodies, which are the FindCell calls and the OriginalSource access.

This is a rename inside each method. A parameter name in C# is local to its method, so callers that pass arguments by position are unaffected. I still need to check for any call that uses a named argument like `a:`, because that would stop compiling. The other files in this change probably get the same naming cleanup. No new test is needed. A successful build, plus a quick check that clicking a button inside a grid cell still selects that row and returns its item, is enough to confirm nothing changed.